When my team is over the salary cap and I offer a trade that breaks the salary rules (for example, my cheapest player for their most expensive one), I need the game to refuse the offer before it is sent. It should tell me "The salaries in this trade are not in accordance with league rules." The other team should not reply or accept, and neither player should change teams. This behaviour needs a regression test so illegal trades cannot slip through later.

The rule I want to check is the one the trades screen enforces. A team over the cap may take in at most 125% of the salary it sends out, plus 100,000. I still need to read the butMakeTrade handler in frmTrades to confirm where that check runs. It has to come before the other team is asked, so an illegal offer never reaches it. A unit test on the salary calculation alone would not show that. The other team's reply and the roster move happen further down that same handler. So I am writing a UI-level test that goes through UiDriver the way a user would.

The test creates a league with the user managing team 1 and sets GameDate to 134, probably a day in the season when trading is open. It offers our lowest current-year salary for their highest, which should push the incoming salary past the limit. The test depends on team 1 actually being over the cap, so I assert CapStatus <= 0 first. Otherwise a change to league generation could make the test pass without testing anything. I also assert that PutInTrade reports "NO", which is probably the salary-legality indicator the form shows. Then I clear Messages and press Make Trade. The test should check three things. The rules message appears. No message contains "Reply :" or "accepted". Both players keep their original TeamID, with team 1 for ours and the cmbTeam2 selection for theirs.